The J19 movement-state test builds its own in-scene converter just to turn the boy into the Savior, repeating wiring that other tests need too. The test should get a Savior the same way the enemy tests do, so that every test shares one path into Savior form. It should still check that a dash pressed mid-attack cuts the attack into a dash at the correct dash speed.

Right now J19 enters the start scene and builds a "Converter" at x 2. That is a trigger BoxCollider2D with a PlayerSwapper set to OnEnter, with all the GameAssets events wired in by hand. The test then walks the boy right with "Horizontal 1 20", waits 60 frames, and takes the Savior from GameAssets.Players. This setup is long and brittle, and it probably duplicates what the enemy tests already do. I want J19 to call EnemyTests.EnterAsSavior() and keep only the attack-then-dash checks. I still need to confirm that helper exists and returns the Savior in a neutral, input-ready state.

Swapping the setup changes one thing in the assertion. The old path left the Savior facing right after walking into the converter, so the dash velocity was +16. The shared entry probably leaves the Savior facing left, so the dash is expected at -16. I'm not flipping the sign just to make the test pass. I'll check EnterAsSavior's facing so the -16 is justified. The rest of the test stays as it is: Attack puts the Savior in Attack2D, Dash reaches Dash2D within 5 steps, NormalMovement2D returns within 20 steps, and there are no errors. That still pins down the behaviour that matters, which is that a dash cancels the attack and uses full dash speed in the facing direction.